InternalParse in the GS1 parsing code is hard to follow: its locals have meaningless names like item, item2 and list, so a reader can't tell which one holds the detected symbology prefix and which holds the element being assembled. Rename them to say what they hold. Parsing behaviour must stay exactly as it is.

InternalParse walks _knownGS1Bsi looking for the first prefix that source starts with, throws if none matches, then queues the rest of the string. While more than two characters remain, it reads a two-digit code, dequeues either a fixed count or up to GS, and yields the joined element. The logic is fine; the problem is the names. item and item2 hide that one is the matched symbology prefix and the other is the loop candidate, and list hides that it builds a single parsed element. I'll rename them to bsi, knownBsi and element. That fits the _knownGS1Bsi field and reads more clearly than a more generic name like prefix.

This is a pure rename, so control flow, the exception message (typo included), the queue > 2 loop bound and the fixedLength − 2 arithmetic all stay as they are. Since the locals are private to the method, no other code has to change. Existing parse tests should pass unchanged. The cases worth keeping covered are a source with no known prefix, which must still throw, and mixed fixed-length and GS-terminated elements.